The message filter that matches on the sender's address is wired to controls named as if they filtered by folder, and several other advanced-option controls carry names unrelated to their roles. The names should describe what each control actually does, without changing filtering behaviour.

In this method the branch gated by `FilterByFolder.Checked` increments `Counter`, replaces newline characters in `FromEmailAddress`, and reads its search key from `FolderFilterBox`. When both the address and the key are non-empty, it does a case-insensitive substring match. So it is a sender filter, and the folder naming misleads anyone reading it. The same mismatch runs through the rest of the form. `customNameCheck` toggles the advanced panel. `retryCheck` guards `timeoutBox`. `autoStartCheck` guards `extensionBox`. `openAfterCheck` guards `customNameBox`. `timeoutLabel` and `retryLabel` sit beside the date pickers. `authMethod` holds the output path.

I will rename these to match their purpose: the sender filter check and box, `advancedSettingsCheck`, `timeoutCheck`, `extensionCheck`, `customFileNameCheck`, `startDateLabel`, `endDateLabel` and `outputRoot`. Every reference has to move together: the field creation, the visibility toggle in `OnAdvancedToggled`, the validation before conversion, and this filter. If any reference is missed, the build breaks. It is a pure rename, so behaviour should stay the same. A test should confirm that a sender filter still matches a mixed-case substring of the sender address. It should also confirm that an empty search key or an empty address skips the match.